Every remote service lookup through ServiceFactory.GetService rebuilds the shared service registry, and GetLocalService ignores that registry and builds a fresh container on each call. Registration should happen once and produce a complete registry that all later lookups share, so callers stop paying for repeated rebuilds and never see the registry swapped under them.

Today notRegistered is never set to false, so every GetService call runs RegisterService. That method assigns a new, empty ServicesContainer to _mapServer first and only then adds the type mappings. Any concurrent caller can read a half-filled registry, and the shared instance is replaced on every call. GetLocalService calls RegisterService but then resolves from a new ServicesContainer rather than _mapServer. My plan is to build the mappings into a local container, assign _mapServer once the container is complete, and then flip notRegistered to false. I mark the flag volatile so other threads see the change. GetLocalService should resolve from _mapServer.

Skipping the guard entirely would bring back the rebuild-per-call behaviour. With the flag in place, concurrent first calls may each build a container, but each one publishes a complete container. The existing test already checks that each interface resolves to the expected type. I add a check that a later GetService call leaves the same _mapServer instance in place. The doc comments on _mapServer, GetLocalService and the flag need to be updated to match.